The TIFF strip codecs still take their input stream as the old ByteStream type. The codec base class and factories now expect the stream type from App.Metadata, so the deflate strip decoder no longer fits their signatures. The decoder needs to accept that stream type throughout, so it keeps building and keeps decoding deflate-compressed TIFF strips as it does now.

The deflate strip decoder stores its input as a ByteStream field. It takes a ByteStream in its constructor, in BeginStrip (which reads the compression info and flag bytes) and in the LoadStrip override. Across the TIFF codecs, the factory Create methods, the LZW readers and the JPEG decoders are moving to EndianStream from App.Metadata. The deflate factory now passes an EndianStream into this constructor, and the base StripCodec's LoadStrip is probably declared with EndianStream as well. Until this decoder's override and constructor match, it will not compile.

The fix is to switch the field and all three parameter types to EndianStream and add the App.Metadata using. I'm not adding an adapter or a conversion between the two stream types. Every sibling codec is being retyped directly, and a wrapper would hide which stream is really in use. The decoding logic stays as it is. The strip byte count still comes from stripHeader.StripBytes indexed by a running stripIndex, so strips are still assumed to arrive in file order. I still need to check that EndianStream has the same ReadByte and read methods this file calls, since the JPEG code uses members named a(). A round-trip test that decodes a deflate-compressed multi-strip TIFF should pin down that the output is unchanged.